Starting a new sick leave cannot produce its allowance when no monthly contributions have been entered yet. Today the only path recalculates a leave whose contribution months are already filled in. A fresh certificate needs a usable starting point. The six calendar months before the month the leave starts should appear with each month's business days counted as contribution days and no income. The allowance should then be worked out from them. The user can then correct the figures instead of typing every month from scratch.

The service already has a recalculation path, GetSickLeaveReCalculationBase, and a helper, GetReCalculationMonthlyContributions, that works the allowance out from a SickLeaveDTO's MonthlyContributions. Both assume the months are already there. Nothing fills them in for a first calculation, so a new leave with a null or empty list has nothing to compute from. I want a calculation-base entry point. It leaves any supplied contributions exactly as they are. Only when the list is null or empty does it build one, and either way it hands the leave to GetReCalculationMonthlyContributions. Reusing that helper keeps the allowance arithmetic in one place rather than copying it into a second method.

To build the months I take the first day of FromDate's month and step back six months, adding them oldest first. For each month I ask _timeOffService.GetNumberOfBusinessDaysOff for the span from the 1st to the last day, computed as the next month's 1st minus a day, for the unit. I should check that this count really means working days for the unit, probably net of holidays, before relying on it. Contribution days equal business days, and MonthlyGrossIncome is 0. Because stepping back uses AddMonths on a DateTime, a leave starting in January or June crosses into the previous year correctly. The method will probably also need declaring on the service's interface, which I still need to check. While here I drop the DTO usings the file no longer needs.

A test should pin down several things. A leave starting mid-month gets exactly six entries for the preceding months, in order, with correct Year and Month across a year boundary. Each entry's ContributionDays matches BusinessDays and its income is zero. A leave that arrives with contributions keeps them untouched and still goes through the recalculation.